Rows of a buffer view with dynamic columns come out uneven. When an object has no subtype property list, or has no field matching a column's descriptor, that column is simply absent from the row instead of being null. Every row should carry every column, with null where there is no value. Separately, a prefix search by main property can match objects that lack that property entirely. It should skip them.

Today `WithColumns` walks the column descriptors and fills a column only when a matching subtype property from 8483 is found. If the object has no 8483 list it breaks out of the loop at once, so none of the columns get written. When no property matches a descriptor, that column is skipped too. Readers then see a missing key rather than a null. The indexer on a missing id now yields DBNull.Value, as the updated test asserts. I will set each column `r[(int)d[16]]` to null first, then look for a match, and change the early `break` to `continue` so an object without a property list still gets every column as null. Initialising per descriptor seems simpler than tracking which columns were filled afterwards.

The same indexer behaviour affects the prefix lookup. `x[pt] != null` no longer excludes objects lacking the main property. DBNull's string form could then be compared against the prefix, so an empty prefix would match such an object. I will guard with `x.exists(pt)` before reading it.

Tests should pin down that an object without 8483 yields every column present and null. A partial match should leave the unmatched columns null. The prefix search, including an empty prefix, should skip objects missing the main property.